During the FX3 conversion, the bulk copy into a destination table can fail while the destination connection is being reset and opened. When that happens, the reader passed in is left open and never cleaned up. Any failure at that point should still go through the existing cleanup, so resources are not leaked.

In the bulk copy method, the SqlBulkCopy is created over destinationSqlConnection, and the connection string is reset and the connection opened before the try block. The finally block that closes the reader only guards what comes after. Setting ConnectionString throws if the connection is already open, not Open as the existing comment says, and Open can fail for its own reasons. In either case the exception escapes before try is entered, and the reader stays open. I move the reset and Open inside the try so the finally still runs. I do not add a separate guard or an early-open check, because the finally block already exists and is the natural place for cleanup. I also reword the comment to say that the finally now covers this.

The same pattern appears where the source connection is opened during conversion, so that open also moves into its try. A test should make the destination connection already open, or the connection string invalid, and then check that the reader ends up closed after the exception propagates.